The help module fails when the help finder object is not a real COM object. Both opening a help topic and reading ServicePack hand the object to the COM release call, which throws on a plain .NET object. Opening help and reading the service pack should work whichever kind of object comes back, and COM objects should still be released at once.

Today the help routine creates a KHelpFinder.KChmHlpClass, calls ShowHelp with the Admin.ini path beside the executing assembly, and then calls Marshal.FinalReleaseComObject on it. The ServicePack getter reads the value first and then releases the object the same way. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if KChmHlpClass resolves to a managed type, showing help throws after ShowHelp has already run, and ServicePack throws before it can return the string it already read.

I am adding a Marshal.IsComObject check in front of each release. That keeps the early release whenever a COM object really comes back and skips it otherwise. It matches the guard the other files in this change use for clsNetSecurity and the shared profile. Catching the exception would hide other failures, and removing the release entirely would lose the deterministic cleanup on COM. A test should check that both help entry points complete without throwing for a managed helper, and that ServicePack returns the value it read.